When a player opens Sandy's task dialog and dismisses it with the Close button instead of accepting, the game should return fully to normal play. No task should start, the player camera should be active again, and the stick should move the character. Nothing currently checks this decline path, so a soft-lock after closing could slip through unnoticed.

The test class already covers Sandy's bubble while her task runs, and that test also checks that the camera and the hands come back. The path where the task is offered and then declined is not covered. In that path, clicking NPC_Sandy opens the TaskV2_Layout widget and sets PlayerController.ignoreInput. Pressing TaskV2_Layout/Close has to undo both of those. If the close handler tears down the widget but forgets to clear ignoreInput, or leaves the camera on a dialog camera, the player is stuck. Nothing would flag it unless a test drives the full flow.

I'll add a test that follows the same pattern as its neighbours. It clicks ZoneBtn, waits with RunUntil until the zone has landed and Sandy has a quest, clicks her, and waits for the layout to appear with input ignored. Then it clicks Close and waits for the layout to go away with input restored. It asserts that TaskController.Instance.currentTask is null, because declining must not start anything. It asserts that the active camera is a PlayerControllerCamera. Last, it records the player's position, types a left-stick input, and requires the player to move more than 0.5 units. Checking the flags alone is not enough; the movement step shows that input really works again.